When the Modbus shutdown code is generated, interfaces whose names spell UART in another case, such as "Uart1", get no serial close call. This happens in both the master and the server paths, while start-up code matches "Uart" ignoring case, so those serial transports are opened but never closed. Serial close calls should be emitted whatever the case of "UART" in the interface name, matching start-up.

Today the master close generation splits the comma-separated `interfaces` string and tests each name with `Contains("UART")`, which is case-sensitive. The server close path runs `Contains("UART")` once on the whole string. The existing comments admit the mismatch: start-up matches "Uart" ignoring case, so a name like "Uart1" gets a transport opened but no `modbusSerialCloseClient` or `modbusSerialCloseServer` emitted. The fix is to match "UART" with `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` in both places. I'm not lowercasing or uppercasing the string first, because the original name still has to go into `modbusMasterTransport_{0}` unchanged. `IndexOf` with an ordinal comparison also avoids culture quirks. I'll update both comments so they stop describing the old case-sensitive behaviour.

The "Ethernet" checks stay case-sensitive for now. They probably deserve the same look against start-up, but I'm not changing them here. The server path still emits at most one serial close, since the check is against the whole string. A test should generate shutdown code for "Uart1", "uart2" and "UART3" on the master and see one serial client close per interface, each with its name unchanged. On the server it should see exactly one `modbusSerialCloseServer();` for a mixed-case list.